Calling SetX or SetY on a Vector3 does nothing: the caller's vector keeps its old coordinates. These extension setters should actually update the variable they are called on, so that code like v.SetX(2) behaves as its name promises.

Right now SetX and SetY take the Vector3 receiver as a plain `this Vector3` parameter. Vector3 is a struct, so the method gets a copy, and assigning a new Vector3 to `_this` only replaces that copy. The caller's value never changes. The comment in SetX even says the assignment never reaches the caller. I want to make the receiver a `this ref Vector3` so the assignment writes through to the caller's storage. I'm choosing that over returning a new Vector3, because returning would change every call site's meaning and silently keep them broken. The comment gets updated to match. One consequence is that ref extensions need an assignable variable, so callers that pass something like a transform.position property value will no longer compile. Those call sites probably need a look.

A test should start from Vector3.zero, call v.SetX(2) and v.SetY(3), and assert that v equals (2, 3, 0). The Color setters probably have the same by-value problem. The test also checks Color.SetColor in the same way, so that the value really reaches the caller.